The private helper that builds the length-and-checksum part of outgoing command frames has a misspelled name, "ChecksumedData". It should be spelled correctly as "ChecksummedData". This makes the code easier to search and read and keeps naming consistent. Frame bytes and behaviour must stay exactly the same.

ChecksumedData is private. It appends a uint length, which is the payload length plus 2, then the payload, then a ushort CRC from Checksum.Calculate using polynomial 0x1021. When the payload is null or empty it appends just 2U and a zero ushort. Both GetCommand overloads call it: the one that takes a command type and command, and the one that takes two chars. The only problem is the spelling of the name. I'm renaming it rather than adding a correctly spelled alias because it is private, so no caller outside the class depends on the old name.

I'm renaming the method and both call sites and leaving the body alone. Other places in the project may still use the misspelling in comments or elsewhere, so I should search for "Checksumed" and fix those too. There is no behaviour change. Any existing test that checks the frame bytes should still pass, including the 10-byte minimum frame for a call with no data and the CRC for a call with a payload.